The code-list classes (tab types, raw material types, loan types, cleaning types, bonus types, room attributes, states and others) each give their shared-collection load type under a different enum member name. Many of these names mean the same thing. The load behaviour should be stated consistently so readers can tell what each lookup table does without decoding synonyms.

In clsTypZalozkyTS, GetLoadParams sets SharedCollectionLoadType to AllWholeTable, with a TOP 0 initial-load command. UpravLoadParams runs at the end of GetLoadParams. It replaces that type with WholeFullList and swaps in "SELECT * FROM TypyZalozekTS" as the initial load. Both names plainly mean "the whole small table". Across the sibling lookup classes the same intent appears as FullList, LoadWholeTable, OnLazyInit, StaticData, AllItemsInTable, FullyLoaded and others. I am settling on SmallStatic for small static lookups and LargeOnDemandUpdateIfPossible for the on-demand ones. This file is a TypyZalozekTS lookup, so both its assignments become SmallStatic. I am not keeping aliases because that would preserve the naming mess this work is meant to clear.

The load commands stay as they are. Whether the behaviour stays the same depends on how DataRowBasedObject maps the old names onto the two new ones, and I still need to check that. Every other reference to the retired members, including the enum itself, also needs a look. A test should confirm that after GetLoadParams the tab-type class reports SmallStatic and keeps the full-table initial-load command.